The dimension change-tracking enum is referred to by different names across the OLAP code: this file uses DimensionChanges.None, while the table-building code uses DimensionState.NoChange. Everything should agree on a single type, DimensionState, with an unchanged value called None, so that the code builds consistently.

This file checks each ASCubeDefDimensionData's DimensionChanges property against DimensionChanges.None to decide which dimensions need processing. MarkAllDimensionsAsProcessed writes the integer value of that same member into the DIM_CHANGES column of every dimension row, because its UPDATE has no WHERE clause. The parent-child table code names the same "no change" state DimensionState.NoChange. I am settling on DimensionState.None as the one spelling and updating both references here, including the comment. The property name DimensionChanges and the DIM_CHANGES column stay as they are. Renaming those would touch the stored schema, and that is not the aim.

The risky part is the cast to int. The value written to the database has to equal the value that later comparisons treat as "no change". Existing rows must also still read correctly, so the numeric value of DimensionState.None needs a look to confirm it matches what was stored before. A test should check two things: after MarkAllDimensionsAsProcessed, the dimension-selection logic skips every dimension; and a dimension with any other state is still picked up.